The test harness that starts the program copies its "data" folder from the app domain's base directory. That directory is not always where the test assembly and its copied data sit. Tests should find their data next to the test assembly, wherever the runner loads it from.

Right now the Start setup, under a SyncLock, builds a temp folder named "lanlabex-tests-" plus a GUID. It copies the "data" folder into it from AppDomain.CurrentDomain.BaseDirectory, points LANLABEX_DATA at the copy and starts EntryPoint.main on an STA thread. The base directory belongs to whatever host started the process. Depending on the test runner, that may not be the output folder of the test assembly. If so, the copy looks in the wrong place, and the new GlobalServerCallTests fail, because they read and write files under DataFolder's "replies" subfolder.

I'll resolve the source from the location of the assembly that holds RunningProgram, using Path.GetDirectoryName of GetType(RunningProgram).Assembly.Location. That is where the build puts the data folder, probably. Everything else stays as it is: the temp target, the environment variable and the UI thread. A good test is that a call such as GlobalServerCalls.GetProgamOptionRecord, made after Start(), reads the replies/09-04.txt sample from the copied folder.